In the patient diary, switching from week to month leaves the adherence boxes wrong. The day view's callback fires in between, so the old period's boxes linger or pile up. Choosing a new period should replace the boxes cleanly, which a test should confirm.

When the day label is not bold (week, month or year is showing), HighlightTopLabel resets the strip to day6 by calling OnBoxDayCalendarClick(null, null). That fires the callback with "day" before the caller sets its own period and fires again. So each change from one non-day period to another makes two notifications, the first one spurious. That is probably why the day's boxes get built or left in place alongside the new period's boxes. I don't want to guard against the duplicate further down. Instead I reset the selection directly with DeselectAllBoxDay and day6.SetSelected(true), without notifying, so the caller's single notification is the only one. I still need to check that nothing relied on the extra "day" callback.

I'll extend the existing Today test. After the detail check, it goes back to DiaryPage, taps "Settimana", waits for weekPeriodSelector, then taps "Mese" and asserts exactly 2 adherenceValueLabel entries under monthPeriodSelector. Going week to month is the case that takes the reset branch. The test name gains the new claim.